The router's on-screen message popup is reached through a member called `aawb`. The name says nothing about what it is, so every caller that posts a transient message (ADS-B recording, playback, search commands, sector-tree errors) reads as opaque. I want the member to have a clear, descriptive name everywhere, with no change in behaviour.

This file calls `AppState.MapEventRouter.aawb.AddMessage` in three places. One fires when the recorder is closed. One fires after raw-data logging starts, with "Harvesting messages from ADSB device". One fires when `Playback.ReadBytes` fails, with "Playback loop finished". The member is plainly the transient message view, but the name `aawb` is unclear and hides that. I'm renaming it to `MessageView`. Wrapping it in a helper would work too, but that adds a layer for a pure naming problem. A rename keeps every `AddMessage` overload and argument the same. That covers both the (duration, text) form and the (text, icon, duration) form.

The declaration on the router has to change, and so does every call site across the project: Vision3D, MapLayers, SearchForm, the Data sector-tree null checks, the ADS-B playback throttle, and other files. Any place I miss won't compile, so the build itself catches gaps. A test isn't really needed beyond a full build. After that, a quick check that recording, start and playback-end messages still show up would confirm nothing else moved.